The image control leaks native icon handles each time it builds an icon from a file path, so long-running apps slowly use up GDI resources. Also, when no tint-colored source has been cached, the tinted-source property returns null when it should return something usable. Both should be fixed.

Right now, the file-path branch calls ExtractAssociatedIcon and passes the returned HICON to System.Drawing.Icon.FromHandle. An Icon made with FromHandle does not own its handle, so disposing it does not free the HICON, and that handle is never released. I'll clone the Icon so we hold a copy that owns its own handle, then call DestroyIcon on the original hIcon. That means adding a DllImport for user32's DestroyIcon and a using for System.Runtime.InteropServices. I'm putting the import in this class rather than in Native.NativeMethods to keep the change local, though it would probably fit there too. Something still needs a look: if ExtractAssociatedIcon returns IntPtr.Zero, FromHandle will probably throw before the null check runs.

Separately, the tint-color source getter returns cachedTintColorSource even when it is null. It should fall back to Source in that case, so callers always get an image. A test should check that the getter returns Source when nothing is cached. Another test should load an icon from a file many times and confirm the process's GDI handle count stays flat.